The GlobalData tool's views and helpers name binding kinds and data-type groups in ways that no longer match the shared library's vocabulary. Examples include BindingType.Auto, VarsPlc22, ComPort, PersistentData and Unified, and TypeGroup.Motion and Custom. Because of this the tool is out of step with the library and does not build cleanly against it. The binding-dependent behaviour should keep working under the library's current names: which binding is created automatically, which types each binding offers, which bindings force Retain, and which binding the "no free entries" tooltip reports. This matters so the editor keeps handling global variables correctly.

Today the variable view picks its automatic binding through VariableBindingFactory.GetFactoryFor(BindingType.Auto, …). It uses the same call when it rebuilds a binding from the active profile. When the binding is VarsPlc22 or VarsPlc24, it filters the data-type list so that Motion and Custom groups are not offered. It forces _isRetain to true for ComPort and DynamicMemory bindings. When auto-binding throws, it shows the no-free-entries tooltip with BindingType.Vr. Sibling files do the same kind of thing with PersistentData, Unified, Direct, and a map that goes from Axis, DAC, System and similar names to "IEC,HMI".

The root cause is naming drift. These identifiers don't line up with the binding kinds and type groups the shared library now exposes. I'm mapping each use to the library's current member by what the code means, not by guessing from spelling. The automatic binding becomes VR_AUTO. The bit-style bindings that exclude composite types become VR_BIT and TABLE_BIT. The excluded groups become Union and Structure, which are the composite groups. The forced-retain pair becomes VR and VR_AUTO. In the sibling files, the tooltip arguments become VR_AUTO or Table_Auto depending on the branch, and LogMessageSystemInfo.Unknown becomes None.

I'm choosing to update the call sites rather than add alias members or a translation layer. An alias layer would keep two vocabularies alive, and the s_map dictionary shows that BindingType keys are used directly in lookups, so a second set of names would only cause confusion there. I'm also rewriting the comment on the type filter to name VR_BIT and TABLE_BIT, so it stops describing bindings that no longer appear. The using for the Controllers namespace in this view, and the one for the Local namespace in a sibling, appear to be unused after this, so I'm dropping both. Properties.Localizable.StrError becomes fully qualified under the shared library, so it no longer depends on those usings to resolve.

Some things still need a look. The autobinding catch in this view reports BindingType.VR, while the equivalent paths elsewhere report VR_AUTO. I should confirm which one the tooltip is meant to show. A sibling comment still says "Direct and Table bindings" even though the check now tests VR and Table. Each s_map key needs checking against its intended "IEC,HMI" meaning. Whatever the factory lookup does for VR_AUTO also has to be checked against BindingIsSupported.

Tests should pin down several behaviours. A new variable with no binding gets a VR_AUTO factory binding. The type list for VR_BIT and TABLE_BIT excludes Union and Structure items and includes everything else. Retain is forced true for VR and VR_AUTO and left alone for other bindings. The no-free-entries paths raise the tooltip with the expected binding kind.